The layout code passes its lists of items, lanes and obstacles around under the generic list type `W3e`. That name says nothing about what the type is, so signatures like `YTU`, `SnapNodes` and the many helpers in the constraint and lane code are hard to read. Give the list type a descriptive name across the whole codebase. Behaviour must not change.

Today `bTv.YTU` takes a `W3e<LaneAssigner.Item>`, builds a free-nodes list of the same type, and `SnapNodes` takes one too. The element access already reads `S3H()` for the count and `G39(i)` for an indexed get, so the type acts as a plain growable array list. I want it to be called `ArrayList<T>` in every signature and construction. I am only changing the type name. The opaque member names `S3H`, `G39` and `K3x` stay as they are so this remains a pure rename, and renaming those can be a separate step.

The rename has to reach every consumer at the same time, or nothing compiles. That means the node placement code (`PlaceNodes`, `GetChildlessNodes`, `AlignNodes`), the obstacle and scan-line builders in `DistributeLines`, and `GenerateLines`, `ProcessVerticalBusGroups` and `GenerateSourceTargetLines`. It also covers the copy constructor taking a graph and the capacity constructor taking `children.Count`. The definition of the type itself needs renaming as well. I should check there is no clash with `System.Collections.ArrayList` in files that import that namespace, since the generic arity probably keeps them apart. No new tests are needed. The existing layout tests should pass unchanged, and a clean build shows the rename is complete.